The cosmetics page's equip, preview and tile methods use mixed vocabulary. Some say "cosmetic", "selection", "typed" or "back cosmetic" where they mean gear, trims, models or capes. The official-cape preset key prefix also comes from a string-table call instead of a named value. Those page methods are getting consistent names across the partial class. The small helper objects that tiles and buttons use must call them under the new names, and behaviour must not change: equip, unequip on the clear flags, preview, and dropping stale official-cape previews should all work as they do now.

Each nested helper in this part of CosmeticsPage is a thin bridge from a tile or button back to the page. It holds an Owner (or a Filter with an Owner) and a Cosmetic. When its own clear flag is set (Clear2, Clear3, Remove2, Clear4 or Clear5), it passes null instead of the cosmetic, so the slot is unequipped. Today these helpers call EquipCosmeticAsync, ApplyEffectAsync, EquipSelectionAsync, BuildSlotTile, PreviewTypedCosmetic, EquipTypedAsync and EquipBackCosmeticAsync. The page's methods are being renamed across the partial files to gear, effect, trim, model and cape terms, so every call site here has to follow or the class will not compile.

I am only retargeting the calls. The null-on-clear expressions and the argument order stay as they are, so behaviour cannot drift. I could move the equip logic into the helpers, but they exist to keep tile closures small, so they should stay one-line forwarders. One call is different. The model preview now appears as an async method returning a Task, while RefreshCosmetic is a void event-style entry point. I discard the task with `_ =` rather than make RefreshCosmetic async, so its callers keep their shape. The catch is that a failure inside the preview would go unobserved. The preview already bails out on null bytes or a changed preset, so that seems acceptable, but I should check that it cannot throw on a normal path.

The cape texture callback finishes on another thread. It compares Owner.Owner.SelectedPresetId with the official-cape prefix plus the cape id and returns early if the user has moved on. I switch that prefix to the OfficialCapeKeyPrefix member. The risk is a mismatch: if the code that sets SelectedPresetId for an official cape builds the key from a different prefix, every cape preview would be dropped silently. I still need to confirm that both sides use the same value, much as the model preview now checks against WearableKeyPrefix.

Beyond this file, the renamed methods have to exist with matching signatures in the other partials: EquipGearAsync taking the type and a nullable cosmetic, and EquipModelAsync taking the type the same way. A test should pin down three things. First, each helper passes null exactly when its clear flag is set and the cosmetic otherwise. Second, a cape texture that arrives after the selection has changed does not touch skinPreview. Third, a matching selection does set the cape and shows the back.